Alert messages in the main window can fail or come out garbled. The window calls String.Format on the alert text a second time, but the text is already formatted. So any literal braces (a SQL snippet, a JSON fragment, a path) either throw a FormatException or change what is shown. Info, warning and error alerts should show their text exactly as it was sent.

Right now the main window subscribes to the view model's Info, Warn and Error alerts. Each handler passes String.Format(s, p) to MessageBox.Show. The alerts probably reach these handlers already formatted, so this is a second formatting pass. If the message contains a brace, say from query text or a user-supplied value, the second String.Format sees a format item that isn't there and throws. If it happens to look like a valid placeholder, the text is quietly rewritten. Either way the user doesn't see the intended message, and a thrown exception from inside an alert handler is worse than the original problem.

The fix is to show s directly in all three handlers. I'll leave the p parameter in the lambda signatures so the Subscribe contract doesn't change, and add a short comment explaining why no formatting is done here. The Info subscription keeps AlertOptions.None. I should check that every publisher really formats before raising an alert. If any caller still depends on the window to substitute p, its message would now show raw placeholders. A useful test raises an alert whose text contains literal braces and checks that it arrives unchanged and without an exception.